The substring helper that the SQL lexers and several statement processors call has the opaque name `fdx`. Someone reading `addlit`, the carriage-return trimming in the string states, or the operator splitting cannot tell that the call takes a 1-based substring without opening the helper. The comment in `addlit` even has to explain what `fdx` does. I want the helper and every call site to use a name that says it copies part of a string. Each lexer and processor must tokenize exactly as it does today. Nothing about parsing should change, only how readable the code is.

Right now every lexer goes through `Borland.Delphi.Units.System.fdx(str, start, count)` whenever it has to shorten the matched text. `addlit` appends `fdx(ytext, 1, yleng)` to `literalbuf` and adds `yleng` to `literallen`. The quoted-string states drop a trailing `'\r'` by calling `yyless(nchars - 1)` and then cutting `yylvalStr` down to `nchars - 1` characters. The operator rule trims the run to `nchars` when it is shorter than `yyTextLen`. It also drops a trailing `':'` or `'@'`, splits a leading `||` off to return token `0x109`, and backs off a trailing `'.'` to return `0x107`. Each of those cuts is a `fdx` call with a start position of 1.

The helper works. The trouble is only that the name says nothing. Every call reads as "take the first n characters", which is probably Delphi's `Copy` with its 1-based start. The `addlit` comment has to explain that, and the `CopyInner` comment spells out the start of 2 and the count of length minus two. A descriptive name, `CopyString`, makes those explanations mostly redundant. I will still reword the `addlit` comment so it names the new helper rather than the old one.

I could replace the calls with `string.Substring`. The code argues against that, though. The helper takes a 1-based start. `CopyInner` deliberately passes a count of -2 when `pStr` is null, and `Substring` would throw on a null string or a negative length. Switching would mean rechecking every edge at every call site in several lexers. Another option is to add `CopyString` and keep `fdx` as an alias. That would leave two names for one operation, and new code could still pick the unclear one. So I am renaming the method in `Borland.Delphi.Units.System` and changing every caller in the same step, with the signature and body unchanged.

The call sites are spread out. There is this lexer and at least two other vendor lexers with the same `addlit`, `'\r'` and operator-splitting code. One of those also trims a trailing `'.'` or `':'` together and a trailing `'&'`. `TLzPlsql_ExecImmeStmtPP` strips surrounding quotes with a start of 2 and a count of `vari - 2`. `CopyInner` and `CopyInnerText` use the same expression as each other. Further callers probably exist, so I will search the whole project for `fdx` after renaming. The build will also flag any I miss. The helper's own definition still needs a look so that only the name changes.

The edge cases to keep are the ones the helper already handles. A count of -2 reaches it from `CopyInner` and `CopyInnerText` whenever the string is null. A count of `nchars - 1` can presumably be zero or small when the run is very short. Whatever the helper returns today for these inputs has to stay identical after the rename. That holds as long as I leave the body alone.

Tests should pin down behaviour at the lexer level rather than the name. A quoted literal ending in a carriage return should come back without the `'\r'`. An operator run starting with `||` followed by another character should yield token `0x109` and leave the rest for the next match. A run ending in `':'` or `'@'` should have that character backed off, returning a single character as its own code when only one remains. A run ending in `'.'` should produce `0x107`. I would also add a direct check of `CopyInner` on a null string, a two-character string and a longer quoted string. `EXECUTE IMMEDIATE` with a quoted argument should still parse its inner statement.